The TinySftpServer virtual shell no longer builds against the shell framework it runs on. VirtualShell still derives from InteractiveProgram and uses ShellContext, UserSession, ShellSetting, ScpProgram and related types, while the framework now exposes a different process base and context API. It also expects the sample's own TerminalEmulator as the terminal type. The shell should compile and behave as before: same prompt, welcome message, WinSCP detection, built-in commands, scp and file commands, exit codes and logging, so interactive SSH sessions and one-off command execution keep working.

VirtualShell is an interactive program that reads settings from the user session, builds a prompt from a format with {USERNAME}, {HOSTNAME} and {CURRENTPATH}, prints a welcome message, detects WinSCP from the SSH_CLIENT environment variable, and dispatches a small set of commands: cd, pwd, whoami, echo, set, scp/rcp, and file commands like cp, mkdir and rmdir. It does this through InteractiveProgram, ShellContext, UserSession, VirtualFileSystem, PathResolver, CommandArguments, ShellProgram and FileSystemAccessException, and it overrides RunCore and ends with Exit(ret). The framework's process base in the jalleza namespace, mbfkz, now takes a cldfi shell in its constructor, calls a protected virtual kecpr from its thread loop, and records exit codes through a protected vowlf. None of the names the shell uses line up with that any more, so the shell has nothing valid to derive from or call.

The base class also types its Terminal property and its _terminal field as TinySftpServer.TerminalEmulator, and its Clear method calls _terminal.srqve(). So the sample's emulator is now the terminal the framework drives, and it has to expose the members the base expects under the names the base uses. That means renaming Clear, SaveCursor, RestoreCursor, EraseBack, MoveCursor, MoveCursorBack and the DataStream property to srqve, rvufk, kratd, fojdl, tceat, dvjhr and xeqrv. The names are unclear, but they are what the base binds to. MoveCursorBack keeps delegating to the renamed MoveCursor with a negated offset. The private EraseBack and MoveCursor overloads that take a MemoryStream keep their names. The constructor takes cldfi, and output is opened lazily through hzfod.

I could add an adapter layer that keeps the old friendly names and forwards to the framework. But the base already hard-codes the emulator type, and the other shell programs in jalleza are switching to the base's own WriteLine and Write. A wrapper would only duplicate surface that has to track the framework anyway. So I am retargeting the shell directly. It derives from mbfkz, uses cldfi for the context, dhctl for the session, hnwmj for the file system, qcmpp for paths, gahxl for arguments, mguqm for child programs, and catches kpdwx instead of FileSystemAccessException.

Settings move from ShellSetting to ShellParameter. HostName, ShellName and Prompt map to AppHostName, AppName and AppPrompt, each keeping its existing default. The welcome choice becomes shell.dvled ? AppWelcomeMessage : ForceWelcomeMessage. I want to double-check that dvled means "interactive" and that this pairing matches the old IsInteractive branch. Getting it backwards would show the wrong message to exec sessions. An empty welcome message still becomes null, and hints still depend on IsCommandEnabled("help"). scp/rcp now construct CommandHandler, and the file commands construct vxtqc.

Behaviour that must survive the port: the "?" and "0" environment seeding, with "?" updated after every command. The prompt truncates paths longer than 32 characters to the first 14, "...", and the last 15. Prompting is skipped when Terminal is null. The custom-command hook (nnqfc) runs first, both for "sh" and per command. A direct command line exits with its return code through vowlf. cd falls back to the home path (gmgms) and still prints "cd: No such directory." for non-directories. whoami reads the user name through tzzya.vjdli.

Other files probably need a look too. The other programs in jalleza call WriteLine/Write on the base, and the base's renamed members, such as the stream properties iyhxl and ttpni, may be referenced elsewhere. Tests should pin down that running a single command returns its exit code and sets "?". They should also check that pwd, whoami and cd (including cd with no argument and cd to a missing path) produce the same output as before, and that a WinSCP SSH_CLIENT turns on WinSCP handling. Finally, they should confirm that the welcome message differs correctly between interactive and non-interactive sessions, and that Clear through the base reaches the emulator and resets its row and column.